Some test assertions pick save slots by raw index, for example Ints[0] through Ints[3]. Across the test suite, other raw numbers stand in for guidebook IDs and touch values. A reader cannot tell which field is being checked, and the tests would quietly check the wrong thing if any layout changed. The tests should state what they read in named terms, so they are clear and still hold if that layout moves.

In the guest test, the time-progression check runs ProgressTime across a week boundary and then across a year boundary. It compares the result with arrays such as {0, 3, 1, 20} built from Ints[0], Ints[1], Ints[2] and Ints[3]. That check is right only if the year, month, week and time slots sit at indices 0 through 3 in that order. The setup lines just above already write through AppData.SAVEI_WEEK, SAVEI_MONTH and SAVEI_TIME, so the test writes by name and reads by number. If the save layout ever changes, the assertion would compare the wrong slots and might still pass, or it might fail for a reason that is hard to trace.

I will build the actual array from Ints[AppData.SAVEI_YEAR], SAVEI_MONTH, SAVEI_WEEK and SAVEI_TIME, in the same order as the expected values. I keep the literal expected arrays. They describe the calendar outcome, so the wanted behaviour does not change: 20 seconds past midnight, rolling to week 1 of month 3, and then to year 1, month 0. I need to confirm that SAVEI_YEAR exists and that the order of the four named slots matches the current expectations. The same clean-up belongs in the sibling tests: ScriptTests uses GuideBookData.ID_CHOUNAI in place of index 0, and DrawTests uses FormConfig and TouchComponent type masks in place of 0x80000 and 0x50000. The asserted values themselves stay the same.